The player spawner and ladder now belong to the company printer's tile and move with the sub. The starter sub still uses the old layout, which has the grinder where the printer prints bodies. The layout should suit the printer's new parts, and the second gun should hang under the hull as a second HUD row.

Today the starter sub's piece list puts the company printer at (3, 0, 2) and the grinder right beside it at (4, 0, 2). The second gun piece (35) sits at (4, 2, 1), away from the gunner seat, and the drone bay is at (3, 2, 0), probably on the roof. Once the printer tile carries its own PlayerSpawner, its body print spot is Vector3.right from the tile, one cell along +x. That is the grinder's cell, and a body printed into the grinder's mouth dies. So the grinder has to move. I place it at (2, 0, 0) turned ZMinus, and I move the drone bay to (0, 0, 3). The drone bay's seat now sits in front of it along -z, not beside it on the roof.

For the guns, I want the seat to drive both. I put the second 35 at (1, -1, 1), under the seat column and mirroring the one at (1, 2, 1). I mark it with the new Flipped(1), which adds HardpointChannelData with subChannel 1 and sets TileOrientationData.isFlipped. The seat also gets .Room(1). What Room does exactly still needs a look, but it probably ties the seat to a room. A test should check three things. The cell at the printer's +x is empty. The flipped gun shows up as the seat's second row. No two pieces share a cell.